The copy-assignment path for the module's atom-pointer vector and the two buffer allocations in the network model's setup still call one-off allocation helpers. The rest of the module uses shared routines for this. These sites should get their storage the same way everything else does, so the blocks can be released with `delete` and an assigned vector holds a correct copy of the source range.

When the target vector lacks capacity, the assignment branch frees the old block at +12 and then asks `cem(a, n)` for fresh storage. Only if that succeeds does it write the end of the copied range into +16. `cem` is an unclear per-type name. The same pattern elsewhere is moving to `AllocateIntVectorStorage` for 4-byte element vectors and `AllocateDoubleStorage` for doubles, so I call `AllocateIntVectorStorage` with `a` cast to `std.IntVector*`. An `Atom*` slot is 4 bytes on the 32-bit layout this code assumes. I keep the order the comment describes: release first, then allocate. On a false return, +16 stays unchanged. The two model buffers at offsets 1168 and 1212 came from `AllocateBlock`. I call `@new` directly so they share the allocator that `delete` pairs with. The clamp to -1 stays: for the second buffer it applies when the count at 1084 exceeds 536870911u, so an oversized request still reaches the allocator as a huge size and is not wrapped.

The other call sites of `cem` and `AllocateBlock` still need a look before either can go. A test like the double-vector one should assign a short `Atom*` range into an empty vector. It should check that the elements are copied and that +16 minus +12 equals four bytes per element.